Three tests in the hall test class each open their own TCP connection to the test server's chat port and write a short run of data packs to it, and each one repeats the same open-and-write loop inline. The copies have already started to drift: one builds the login into a local first, another builds it inline in the pack array. The tests should say only which packs another player sends. The shared plumbing should live in one place so new chat-driven tests are short and the framing cannot differ between them. Test behaviour must stay as it is.

Right now WorldChatReachesTheHall, the private-chat test that looks for a HallGameChatTextLine, and the online-list test that looks for a FriendInfoitem row all do the same thing. Each opens a TcpClient to 127.0.0.1 on TestWorld.server.ports.chat. Each loops over an array of NDataPack, calls generate() on each pack, and writes the frame to the client's stream. The only real differences are which packs go out and what the test does while the connection is open. The packs are CHAT_LOGIN followed by either CHAT_MSG or UPID_CHANGE_INFO.

I want a small static helper that takes the packs as params, opens the connection, writes each frame in order, and hands back the open TcpClient. Returning the client, rather than taking a callback to run while it is open, keeps the existing using blocks. Each test keeps control of how long Bob stays connected. That matters for the online-list test: it calls InHall and waits for the row while Bob's connection is still open. The hall's chat login has to see Bob already online, so the connection must outlive the writes.

In the two message tests nothing inside the using block touches the client, so there the using statement can wrap the returned value without naming it. The online-list test keeps a tcp variable name. I'll move its comment about Bob being online before the hall's chat login to just above the using, since the loop it sat beside is going away.

In WorldChatReachesTheHall I'll drop the separate login local and call Bob(out bob) inline inside the pack construction, as the private-chat test already does. Order of evaluation matters a little here. Bob(out bob) runs while the arguments to the pack array are built, before the connection opens. So bob is assigned before any later use, such as the checks on pubNChatMsgList after the block, and the compiler's definite-assignment check still passes. Packs are built and written in argument order, so CHAT_LOGIN still goes before the message, which the server probably needs so it knows who is speaking. The online-list test already holds the login in a local, and reuses bob.uid for the NChatInfo, so I'll leave that as it is.

I won't make the helper wait for a server reply or flush anything extra. The old code did neither. Each test's RunUntil with its timeout already covers delivery. Errors still escape on their own: a failed connect or write throws out of the helper as it did inline. A connect failure leaves nothing open. A write failure after the connect, though, happens inside the helper before any using owns the client, so that socket is not closed right away. The inline version disposed it through its using block. I'm accepting that small gap in a test-only helper, and noting it rather than treating it as intended.

No production code changes, and no other files need touching. The tests themselves are the check: all three should pass exactly as before. The float chat should contain "Bob:hello hall", the private line's label should start with "Bob", and the online list should gain Bob's row. If the helper reordered packs or closed the connection early, the message tests and the online-list test are the ones that would catch it.